The contact list control carries some leftover noise: casts to IKContactItem on values that should already have that type, and a stray double semicolon after the FindIndex call in the drawing code. It should be tidied so it reads cleanly, without changing how the control behaves.

Right now the indexer returns m_items[index] wrapped in an explicit IKContactItem cast. The method that sets up an item's name, number and selected brushes also casts the item before passing it to AddItem. The draw path has an empty statement after startIndex = FindIndex(m_Bounds.Top). The indexer comment says it throws for an index outside 0..Count-1 "as List<T> does", so m_items is probably a typed list of IKContactItem and the cast does nothing. I still need to confirm the element type, because a non-generic collection would make the cast necessary.

The AddItem cast needs a closer look. If item is a subtype of IKContactItem, the implicit upcast is enough. But if the surrounding method is itself an AddItem overload that accepts the derived type, dropping the cast could bind the call back to that overload and recurse. I should check overload resolution before removing it. I'm deleting these instead of adding comments, which matches the related FindIndex and clickedIndex simplification. Tests should confirm that out-of-range indexing still throws, that added items keep their brushes and appear in the list, and that the drawing start index for an empty list is unchanged.